In the line-design form, CDLineDesign_Frm, the ground and design point grids and the cross-section canvas do nothing when a user interacts with them. Clicking a grid does not switch which grid is active or update the button states. Pressing Enter does not move through the cells. Leaving a grid after typing does not save the edited point. Picking or dragging a point on the canvas does not select it or write the change back to its line. These handlers exist in the form but none of them ever runs. They need to respond to those events again so that point editing works.

The form's partial class holds handler subs for the two point grids and the canvas: dgGLinePoints_Leave, dgDLinePoints_Leave, dgDLinePoints_CurrentCellChanged, both grids' EnterPress and MouseDown, ucPaint_PointSelected, ucPaint_PointMoved, and an empty CDLineDesign_Frm_Validated. Their bodies already do the work. The Leave handlers commit the edit so UpdatePoint reads the typed value. The MouseDown handlers unselect the other grid, set the active grid, and then call SetButtonState. PointMoved writes a dragged point back to its line. The problem is that none of them carries a Handles clause. In VB that makes them plain private methods that nothing calls, so the UI stays inert.

The cause is the missing event wiring, not the logic inside the handlers. The same gap shows up in the form's other partial file, where tabDesign_Click, lstPegs_MouseDown, btnLWall_Click, the fill/dig EnterPress handlers and others also lack Handles. I'm fixing those alongside this one. Here, I add Handles to each sub, naming the control and event that the name encodes: dgGLinePoints.Leave, dgDLinePoints.CurrentCellChanged, ucPaint.PointSelected, ucPaint.PointMoved, Me.Validated, and so on.

I chose Handles over AddHandler calls in the constructor or Load. The code itself suggests both, but the codebase's convention is declarative Handles, and Handles keeps each binding next to its handler, so a future rename cannot silently orphan it. Handles requires the controls to be declared WithEvents. That is probably true in the designer partial, but it still needs a look: if dgGLinePoints, dgDLinePoints or ucPaint are plain fields, this won't compile. The signatures must match the events exactly. ucPaint declares PointSelected, PointMoved and UserPointsDrawed with a single TTransectPoint parameter, which matches the subs. EnterPress takes only a Keys argument, so the grid type must expose an event with that shape, and that also needs checking.

Edge cases follow from the handlers now actually firing. Double wiring is one: if any of these is also hooked up with AddHandler somewhere else, it will run twice. That would double-save a moved point or double-advance a cell on Enter, so I should search for existing AddHandler calls on these controls. Order also matters. MouseDown sets the active grid before SetButtonState, and the Leave handlers bail out early depending on ClickDgdType and on whether the table has rows. Those guards were never exercised before, so their behaviour now becomes real. The Validated handler is empty, so wiring it only restores the binding and has no effect.

Beyond this file, the companion partial needs the same treatment for its tab, list, button, menu and fill-grid handlers. The ucPaint control has to raise its events the way the handlers expect. In particular, PointMoved should fire only after an actual drag, and PointSelected should fire when a hot point is clicked.

For tests, the new PaintTests drives a ucPaint configured like the form's. The ucPaint is set to 10 px per metre with (0, 100) at pixel (200,150), and a three-point ground line. The test simulates down/move/up mouse input and should pin down three things: pressing on a point raises PointSelected with the right OfLineID and PointID, dragging raises PointMoved with coordinates converted back to metres and elevation, and a press without movement does not report a move. A form-level check that MouseDown on a grid changes ClickDgdType would also guard against the wiring being lost again.